Two problems in the shop. First, when the player's ship is destroyed, the shop's keyboard buy keys still run purchase logic against a ship that isn't there, when they should buy and sell nothing. Second, the hover detection over the shop panels and install buttons is unreliable, so the mouse-over state often doesn't match where the pointer is. Both should behave correctly.

In the update path, after the item-selection keys, the shop goes straight into the buy handling. It checks key "1" and reads GameLogicCoreInterface.PlayerInput.GetPlayerShipReference().GetItem(...).Price. When the ship is destroyed, _playerShip is null and that is wrong. OnGUI already tells the player the ship is destroyed, so I only need to return early when _playerShip is null, after selection navigation but before any buy key. Browsing stays possible and buying does not. A test should destroy the ship, open the shop with e, and press 1. Then it should assert that the destroyed-ship message shows and that the money stays at 0.

The mouse-over bug comes from testing the GUI rects against Input.mousePosition. That is in screen coordinates, with the origin at the bottom-left. The rects are GUI coordinates with a top-left origin, so the y axis is flipped. Inside OnGUI, Event.current.mousePosition already uses GUI space. I'll use it for itemSelectionMenueRect, shipStatusRect and every rect in _itemSlotButtonRects, rather than flipping y by hand against Screen.height.